The Score1 script is cluttered with needless float casts. Its text position is built by casting doubles to float, and the score label's rectangle casts screen sizes and plain integers to float. The goal is idiomatic C# literals and arithmetic that read cleanly, with the label placed exactly where it is today.

Right now the Score1 constructor sets textPos with (float)0.4 and (float)0.1. OnGUI builds the label's Rect by casting Screen.width and Screen.height to float before multiplying by textPos.x and textPos.y, and it passes (float)150 and (float)50 for the size. None of these casts are needed. An f-suffixed literal gives the same float value. An int times a float already promotes to float. The int literals 150 and 50 convert implicitly to Rect's float parameters. So I can write 0.4f and 0.1f, and drop the casts in the Rect.

I am not changing the layout. The label should stay at width*0.4-75 and height*0.1-25, with a size of 150 by 50. The same cleanup is happening in the button controller scripts, so Score1 should match that style. A test, or a quick look in the scene, should confirm that the label's position and size have not changed and that "Score = " plus the score value still shows.